The VB cache sources under JetBrains.MelbeTra.VB.Psi.Impl.Caches still import the old JetBrains.MelbeTra.Psi.VB.* namespaces and several unused ones such as Symbols, Symbols.Factories, Util and Impl.Constants. They should reference only the VB.Psi namespaces they actually use, so the VB PSI code builds cleanly after the namespace move.

This cache file sits in JetBrains.MelbeTra.VB.Psi.Impl.Caches, but its usings still point at JetBrains.MelbeTra.Psi.VB and JetBrains.MelbeTra.Psi.VB.Impl.Caches. Those are the pre-move locations of the VB PSI types. It also pulls in Psi.VB.Symbols, Psi.VB.Symbols.Factories, Psi.VB.Util, VB.Util and VB.Psi.Impl.Constants. As far as I can tell nothing here uses any of them, and if those old namespaces no longer exist the file probably fails to compile. My plan is to point the two that are needed at JetBrains.MelbeTra.VB.Psi and JetBrains.MelbeTra.VB.Psi.Impl.Caches and to drop the rest, rather than adding shims or aliases that keep the old names alive.

The other cache files get the same treatment, including the one that uses a VB alias, which should be retargeted instead of deleted. The Tree files get their own cleanup, which includes interface additions to some classes and a change to how SearchDomainFactory is called. The test that matters is that the VB PSI project compiles with no ambiguous or missing type references. Resolution should behave exactly as before.